The cursored connection query builders do not build. In methods like `WithTotalCount`, `WithAny`, `WithEdges`, `WithPageInfo` and `WithItems`, the optional include and skip directives are passed to the field helpers as an implicitly typed array. The compiler probably cannot find a single element type for an array that holds one `IncludeDirective` and one `SkipDirective`. The nomenclature builder and its sibling builders (print form, protocol info, protocol name, virtual app host) need to compile again. Callers must still be able to pass either directive, both, or neither, and the generated queries must not change.

Each `With…` method on `NomenklClCursoredConnectionQueryBuilder` passes its field name and alias to `WithScalarField` or `WithObjectField`, along with a two-slot array built as `new[] { include, skip }`. The two elements have different static types, `IncludeDirective` and `SkipDirective`. C# infers the element type of an implicitly typed array only from a best common type among its elements. Neither directive type probably converts to the other, so no best type exists and the expression does not compile. The helpers presumably take a collection of the shared `GraphQlDirective` base type. Making the array's element type explicit as `GraphQlDirective[]` gives the compiler the target type it cannot infer.

Casting one element to the base type inside `new[]` would also compile, but it is noisier and easy to get wrong the next time someone edits a method. Widening the public parameters to `GraphQlDirective` would lose the typed distinction between include and skip that callers rely on. So I keep the method signatures as they are and change only the array creation expression. The same pattern repeats in the print form, protocol info, protocol name and virtual app host cursored connection builders, and every call site there needs the identical fix. In the virtual app host builder, I also drop the `GraphQL.Client.Abstractions.Utilities` using, which looks unused. The files not in front of me still need a look for the same `new[] { include, skip }` shape.

Nulls are the edge case that matters. Both parameters default to null, and the existing comment says a null include or skip is forwarded unchanged in the two-slot array. An explicitly typed array holds null references just as well, so the array still has two slots with nulls in place. How the helpers skip those nulls stays their business and is untouched here.

Tests should first confirm that the builders compile. Beyond that, each `With…` method should be exercised with no directives, with only include, with only skip, and with both. The rendered query text should match what was expected before, and a null directive should produce no output for its slot. Whether the helpers already filter nulls that way is something I still want to confirm.